Several small faults in the IQFeed feed handling need fixing. The default admin port is wrong. The registry key used to read the ports is never closed. A historical re-request hands consumers ticks from the last processed second that they already received. Disposing throws when no historical connection was ever created. Consumers should see each tick once, and teardown should not fail.

Right now the port lookup falls back to "9200" for `IqFeedPortType.Admin`, but the admin default should be 9300. It also leaves `subSoftwareTree` open after reading, so I will close it before returning the port. `Dispose` calls `_providerHistorical.Stop()` without a check, so a handler disposed before its historical provider exists hits a null reference. A null guard is enough there, and the rest of the teardown stays as it is.

The bigger fault is in historical parsing. A re-request starts at the last processed second inclusive, so IQFeed resends ticks from that second that already went to `FeedConsumer`. I want to drop a historic tick only when its `TickId` is at or below `_lastProcessedMarketData.TickId` and its `TimeStamp` is not later than the last processed one. Checking the id alone could wrongly drop a tick from a later second if ids are not comparable across sessions, which is probably possible. Requiring both conditions keeps any tick from a newer second. The test should replay the asked second with the last processed tick included, then check that consumers receive only the following tick ids, exactly once each.